Two path profile tests start the same way. Each one sets up the profile the way the Add Path Profile Study dialog does, with 150 MHz over a 33.93 km path, puts it in a control on a host form, and waits for it to be calculated. That setup is copied line for line into both tests. The copies can drift apart, and the next test that needs a calculated profile would make a third copy. I want the setup written once and shared by all such tests. The tests must still check exactly what they check now.

Right now both tests, PathProfileFresnelCurveLiesTheZoneRadiusInMetersBelowTheLineAtMidPath and the one after it, repeat the same block. It assigns RasterTerrain.Instance.GetDefaultGroup() as TerrainDataSource and sets Frequency to 150 MHz. It creates a PathProfileControl in a using block, adds it to the host form and shows the form. It subscribes to PathProfileCalculatedEvent and then sets the start point to 40.0, -75.0 - 1/6 and the end point to 39.0 + 5/6, -74.0 - 5/6. Finally it pumps Application.DoEvents with a 100 ms sleep for up to 600 iterations and asserts that the profile was calculated. Only the assertions after that block differ between the two tests. The duplication is the whole problem, and it only grows as more drawing tests need a calculated profile.

I'll pull this into a private static helper. It takes the host Form and the PathProfile and returns the PathProfileControl, because the second test reads private fields from the control by reflection and the first test probably inspects it as well. Each test still creates its own PathProfile and its own Form in a using block. That keeps the profile available for the test's later arithmetic on StartRCAMSL and EndRCAMSL, and keeps each test in charge of its form's lifetime. I'll move the comment about the dialog defaults (150 MHz, zone 1, ratio 0.6, 33.93 km) onto the helper, since the helper is where those values now live.

I could also have the helper create the form itself, or return some disposable wrapper. But then it would own two objects whose lifetimes the test has to manage, and the test's using block around the Form is already the natural scope. Passing the form in keeps things simple.

The one real difference is disposal. The control is no longer in its own using block. It is added to l_Host.Controls, and a WinForms Form disposes its child controls when it is disposed. So the control is still cleaned up when the host's using block ends. I do have to make sure the helper adds the control to the host before anything can throw. Otherwise a failure in setup could leave an undisposed control behind. Here the construction and the Controls.Add happen right next to each other, so that risk is small.

The order inside the helper has to stay exactly as it is now. The event handler must be attached before the start and end points are set, because setting them is what triggers the calculation. If the order flipped, a fast calculation could finish before anyone is listening, and the loop would wait through all 600 iterations before failing. The assertion message "the profile was not calculated" moves into the helper, so a test that times out still fails with the same message. xunit will report the failure from inside the helper, but the stack trace still names the calling test.

No other code needs to change. Checking that this refactor is correct means both existing tests keep passing unchanged. That includes the mid-path Fresnel check of about 130 m below the line, and the second test's expectation that m_TxRxLineDataList has 4 points. That those same assertions still hold against the shared setup is what I'll rely on.